The enhance screen can show a piece of equipment with its cost, level and bonus, but pressing the enhance button does nothing useful. The game never raises the item's level, never charges the money and never moves on to the next cost. Players should be able to enhance the sword for its listed price: the level goes up by one, the next cost appears, the money drops by what was paid, and enhancing stops once the item reaches the storehouse's limit.

Right now the enhance test only checks what the screen displays for the bag's sword: "Lv.0", a cost of "100", an addition of "+5", and the limit label "西市等级不足", which is the client's own check that building 7 is not above the item's level. Nothing goes through the buttonIntensify click. That leaves the round trip untested: the request to the server, the server's reply, and the client updating the level, the cost and the money label. The other files probably handle that request on the server side. They would need to check funds, deduct the cost, raise the item level and send back the new state. That code still needs a look to confirm what it replies.

I'm turning this into one test that reads labelMoney, clicks enhance, waits with Host.RunUntil for "Lv.1", and then checks that the cost shows "200" and the money is exactly 100 less. The limit label stays as the last assertion. With building 7 at level 1 and the item now at level 1, the client check "building level above item level" fails, so the message has to read "西市等级不足". That is the stop. I parse the money as a long from the value read before the click and compare the text against that value less 100, rather than a hard-coded number, so the fixture's starting money doesn't matter. Because the reply is asynchronous, I poll the level rather than asserting it right after the click.